When I place two flags during a star and pick the second one back up, the running star jumps to the first flag's saved time instead of continuing on its own. If I then die, I respawn at the first flag without the star time that flag holds. Picking up a flag should leave current effects alone, and respawning should restore the remaining flag's star time and let it run out normally.

In PickupCheckpoint, after the newest flag is removed and earlier ghost flags remain, the code reads the newest remaining GhostFlag and copies its savedShroomTimer, savedFeatherTimer and savedInvulnerableTimer into the live shroomTimer, featherTimer and invulernableTimer. The saved fields were zeroed just before that, so they stay at zero. That is the cause of both symptoms: the live star gets overwritten at pickup time, and the checkpoint restore later finds nothing to bring back. The spawn point, size, jump and checkpoint time in the same block already go into their saved fields, so the timers should be written the same way. The comment should also say that zeroing covers the case with no flags left, since the level start has no effects.

The respawn path has a related gap. When savedInvulnerableTimer is not zero, it only sets isInvulnerable to true and never hands over the remaining time. Calling StartInvulernability with the saved value probably starts the countdown properly. I still need to check that this method also sets isInvulnerable. A test should place two flags during a star and pick one up, then check three things: the live timer keeps falling, death sends the player back to the remaining flag with the star still on, and it is still on shortly after moving again.